The mid-question re-entry checks are spread across the Numeros, Palabras and Tiempo test classes with uneven assertions. Categorias, for instance, is only checked not to judge, not to ask again. I want one consistent check for MuchoPoco, Categorias, AntesDespues and DiasSemana.

Today each activity family carries its own re-entry test. The Categorias one in PalabrasTests enters world 2, corner 3, backs out with BackBtn and clicks InferiorDerecha. It asserts no "log Preguntando true", no "Incorrecto" and three intentos. It never checks that the instruction audio replays or that the question later finishes with "log !!!!". MuchoPoco checks the audio, and the Tiempo test checks "log !!!!", so the suites drift apart.

I am folding all four into a single theory in PreguntasTests, parameterised by world and corner. It clicks Escenas.Esquinas for that corner and asserts the full set: no judging, audio named after the script type's audiosInstruccionesPreguntas, three intentos, and "log !!!!" after waiting. So the Categorias test here goes away. The Tiempo version passed "wait 4.1" to HastaLaPregunta. The theory does not, so I still need to confirm that helper handles the longer intro for AntesDespues and DiasSemana.